The rule for who an organisation sends data to is copied in several places. Each copy finds its own non-removed node, takes the non-transit children and drops removed ones. The property listing children under transit should get its list from one shared definition, so it cannot drift from the distribution file.

Today the ChildrenListWithUnderTransit getter loads the tree with Member.LoadCollection(). It finds the node whose Code matches and is not IsRemoved, calls Member.GetNotTransitChildren on it, filters out removed members and materialises a list. Member.CreateDistributionFile does the same with CurrentUser.Instance.Code. Other call sites repeat the "find by code, not removed" lookup inline. If one copy changes, for example in how removed or transit nodes are treated, the displayed recipients and the written distribution file could disagree.

I'll give Member a FindByCode helper and a GetRecipients(items, code) that wrap exactly that logic, returning a List. Then this getter becomes a single call and the System.Linq import goes away. The case where no node matches the code now passes through FindByCode returning null into GetNotTransitChildren, just as before. Whatever it did with null still applies, which I should check. A test should pin down that the property and the distribution file list the same members, excluding removed ones and replacing transit nodes with their children.